Several classes each keep their own private copy of the same JSON string-escaping helper. The copies differ slightly (one turns null into an empty string, the others return null), and any fix has to be made in every copy. I want one shared escaping routine used everywhere JSON is built by hand, so item-unit and user JSON output is escaped consistently.

Right now GetItemUnitEquivalentJSON escapes ItemUnit, Barcode and theItemId through a private JsonEscape. That helper returns "" for null, then replaces backslash first, then double quote, carriage return, newline and tab. Two user-listing classes, one in GARDETIA.Classes and one in CydeLio.Classes, carry near-identical private copies for UserString, UserPassword and AUserPassword, except that they return null for null input. In C#, concatenating a null string yields empty text, so the output probably matches today. Still, three copies invite drift, and none of them escapes other control characters.

I'll delete every private copy and route all call sites through one public helper on Money, Money.JsonEsc, rather than promote one of the private versions and leave the others. Keeping a single definition means any later fix, such as escaping more control characters, lands once. I still need to confirm that Money.JsonEsc does at least what the old helper did: handle null without throwing, replace backslash before quote so nothing is double-escaped, and cover \r, \n and \t. Any other remaining JsonEscape callers in files I haven't touched also need switching over, or they will fail to compile. A test should feed null, embedded quotes, backslashes, newlines and tabs, and check that the built item-unit JSON parses and round-trips those values.